The TournamentTests class still has leftovers from the way it was once split and planned. Its summary begins with "5 of 10", as if the file were one piece of a numbered set. Several test methods carry "Job N" comments, and those numbers point to nothing that lives in the code. A reader learns nothing from these markers, and they go stale as soon as tests are moved or renumbered. The summary and the test methods should describe only what the tests cover. The test behaviour must stay exactly as it is.

The class summary starts with "5 of 10:" before it lists what the class covers: the bracket, the end-of-match screens, the statistics table, the in-match achievement validator, the achievement card, the calendar panels and the simulation tool's round row. Several [Fact] methods also have a single-line comment above them with job numbers. KnockoutBracketLaysOutRounds… has "Job 28". GameOverScreenAndOutcomeBanner… has "Jobs 25, 26". StatisticsTableShowsTheElevenStatistics… has "Job 27". ValidatorReportsTieBreaks… has "Job 10". AchievementCardShowsStateTexts… has "Job 1". CalendarPageShows… has "Jobs 4, 5, 6". SimulationRoundRow… has "Job 12". None of these numbers is tied to anything a maintainer can look up. The test names already say what each test checks, so the comments are noise.

I can either drop the markers or replace them with prose. I will drop them. The long descriptive method names already do the documenting, and a second description would only repeat them. In the summary I only remove the "5 of 10:" prefix and capitalise "The" so the sentence still reads correctly. I am keeping the section dividers such as "// ---- end of a match ----" and "// ---- simulation tool ----". They group the tests by area and do not refer to any outside numbering, so they still help readers.

This is a comment-only edit, so no code path, helper (Items, Saved, Column, Get) or assertion changes, and no new test is needed. The only check is that the file still compiles and the same set of [Fact] tests runs with the same results. Other test classes probably have matching "N of 10" summaries and "Job" comments of their own. I should search the test project for the pattern and clean those up the same way, so the whole project stays consistent and no class is left showing a partial numbering.